Revenue-by-account reports, both detail and summary, still define their fields with the old FieldType and PopulationType names. These are Field/Detail for account and amount columns and Frame/Summary for the summary's extra date-range field. The other reports have moved to a smaller vocabulary: Details, Group and Report for where a field sits, and Selected and Computed for how it is filled. These two report classes need to use that same scheme so they match the rest of the reporting code. Their output should not change.

Today both DefineRevenueFields overrides declare RevenueAccountName, RevenueAccountNumber and the per-row amounts (RevenueDetail, CostDetail, and in the detail report TaxCollectedDetail) as FieldType.Field with PopulationType.Detail. The summary report also builds a ReportFieldDescriptor from the DateRange column name with a "4" suffix and defines it as FieldType.Frame, PopulationType.Summary. The sibling reports now use Details, Group and Report for placement and Selected and Computed for population. Examples are the revenue-by-room, comparison-by-unit, sales and payments-summary reports. These two classes still use the older names, so they are the odd ones out and probably stop compiling once those names go.

Mapping by role is simple. Account columns and per-row amounts come from the query and appear on every row, so they become Details with Selected. The same pairing is used for RevenueDetail and the similar fields in the room and sales reports. The summary's date-range descriptor is a one-off value for the whole report. The payments summary defines its own _dateRangeDescriptor as Report with Computed, so I follow that pattern rather than treating it as a group-level field. I keep the "4" suffix and its comment. The aggregates (GroupDecimalAggregate for the subtotals) and DefineFrameworkField for the description stay as they are.

Some places still need a look. Other references to Frame, Summary, the old Field member or the old Detail population elsewhere in these classes or their base class would have to be moved as well. A test should check that both reports still produce the same columns and group subtotals as before. It should also check that the summary's suffixed date-range column is filled once at report level and not per row.